When the tool starts listening partway through a multi-packet transport transfer, the first frame it sees is a data-transfer (PGN EB00) packet with no connection-management frame before it. Such a stray packet should simply be logged as received, with nothing joined or assembled and no failure.

The receive loop sends any PGN EB00 frame into the data-transfer branch. That branch builds a sys_tp_dt from the payload, appends its text to Textlog, and then probably works on m_assembl. m_assembl is only set up once a connection-management (EC00) frame has arrived. So a data packet heard from the middle of a transfer reaches the branch with m_assembl still null and has nothing to join. I'll guard the branch on m_assembl != null. A frame that fails the guard then drops through to the general handling, which I expect logs it like any other received frame. I still need to confirm that fall-through path logs it and does nothing more.

The test sends 0x1CEBFFF0 with sequence number 3 before any EC00 frame, polls, and checks that last_log contains "Receive  PGN=EB00". It goes before the existing cut-short-transfer case, so the following transfer still starts cleanly and the stray frame leaves no assembly state behind.